When a user opens the favourites list, chooses the transfer tab and taps to add a new favourite, the app asks the bank which transfer types are available. If the bank answers with no rows, the loading overlay stays on screen for good. The user is stuck on a spinner over an empty page and cannot go on. The page should still open with an empty transfer type list, and the loader should always go away once the response arrives, whether or not it has rows. A regression test should cover this case.

In NewFavourite, the result handler for the create-favourite details call fills the view model's TransferItemsSource inside a block that only runs when the response has rows. HideLoader on AppUtility.BankflexUtilityImpl is called inside that same block, and a comment next to it admits that an empty list leaves the loader visible. So any empty answer from NativeMBGetDetailsForCreateFavoriteAsync leaves the loading overlay on screen with nothing to dismiss it.

The fix is to move the HideLoader call out of the rows-present branch so it runs at the end of the handler every time. I could add an else branch that hides the loader, but that would put the same call in two places. One unconditional call after the block is simpler, and it also covers any later branch someone adds. Populating the list stays conditional. With no rows, TransferItemsSource keeps whatever it had before, which should be empty on a fresh page. I still need to check whether the other result handlers on this page, such as the biller category one, have the same pattern.

The test needs the bank to return an empty list for just this one call, while every other request goes to the real stub bank so login and the beneficiary list still work. A recording proxy over ISoapService can return an empty list for that method and pass all other calls through. I swap it into WebClientProxy's private _dService field by reflection, since there is no public seam for it. Then the test drives the app through the favourite tap, the transfer button and the add-new image until NewFavourite appears. It asserts two things: TransferItemsSource is empty, and UserDialogs reports that it is no longer loading.